The chat controller no longer builds against the current networking and data layer. It still expects the old notice, user, boss-theme, stage, alive-event and accessory types, and the old preference and delayed-call helpers. None of these match what the socket client now hands to listeners or what the managers return. The world-map chat UI also reads chat message type names from this controller, and the controller does not provide them. The controller should compile and behave as before: invites, kicks, purchase and quest notices, channel entry, and summon and boss-item announcements.

The controller registers listeners for private notices and alive events, and it sends replies such as RECEIVED_ROOM_INVITE, _REJECT, _ENTER and _NOT_ENTER. It also posts channel announcements for hero compounds, summons and boss items. All of this is written against types like global::Notice, global::User, global::Boss, global::Player_Stage, AliveEvent and MagicBook. It also uses the helpers CommonBase.C, CommonBase.gbq and TimeChecker.B. The socket client now declares its notice delegate over A.BR.PQ and its alive delegate over NetworkManager.Alive. So this controller's listener signatures no longer fit, and the project fails to build here. The world-map controller also compares msg.type against ChattingController.CHAT_GUILD, a name this class does not yet define.

I want to move the controller onto the types the rest of the code already uses, not bring the old names back. I could add small shim classes or aliases named Notice or User, but that would create a second model of the same wire data. Every sender would then need converting before sendMessageCommon<T>, which chooses the frame from T. Using BR.PQ directly means my replies go through the same path that the 'P' frame uses on receive. The user lookup returns UserLoginInfo. Theme and stage lookups return ThemeInfo and StageInfo, and the accessory lookup returns BMB. I only change declared types and keep the existing field accesses: from, to, type, message, USER_SEQ, USER_NAME, THEME, GRADE. Those fields probably exist on the new types, but I still need to confirm that with the compiler.

The channel name lookup needs the most care. The old code read the saved CHANNEL_NM preference and used the user's get_B() value as the default. In its place I use GameCore.PlayerPrefsUtil.GetString with the same key and the same two false flags. For the default I use user.CHANNEL_NAME, since get_B() appears to have returned the channel name. The world-map controller passes LOCATION as its default instead. I need to check that CHANNEL_NAME is the right fallback, because the summon announcements build the channel as LOCATION + "__" + location. A wrong default would route announcements to a channel nobody listens on. Storing THEME moves to PlayerPrefsUtil.SetInt, and the delayed calls move to TimeoutHelper.ExecWithTimeout with the same 10 and 0.3 second delays.

I add the message type names as public constants on the controller, because the world-map controller already refers to them by that path. Their values must match the literal strings this file still writes into msg.type, such as "CHANNEL", "HERO_SUMMON" and "BOSS_ITEM". Otherwise a message would be filtered differently depending on who built it. I leave the literals in place for now so the behaviour does not shift.

On alive events, the socket client only stores the alive listener and never invokes it, because NetworkManager already forwards 'L' frames to MainDataManager.ReceivedAlive. My listener does the same work, so changing its parameter to NetworkManager.Alive only keeps registration compiling. It does not cause a double call. lastInviteMsg keeps its null start value. sendNotEnterDungeon still dereferences it, so its calling conditions deserve a look.

A test should check that a 'P' notice of type ROOM_INVITE reaches invitedBossRoom. It should check that sendResponseInvite builds a reply with from set to the user's sequence, to set to the sender, and the right type for the in-battle and normal cases. It should check that each constant equals the string the matching send method writes. Finally, it should check that announcement channels come out as LOCATION, "__", then the saved or default channel name.